Receiving serials through this controller sometimes fails with a null reference error. This happens when a serial has no matching receiving-serial record, even though the serial itself can still be marked as received. Separately, the cancel-serial path breaks later database work in the same request, because the context's own connection ends up disposed. Receiving should succeed for such serials, with transaction history recorded only where a receiving record exists. Cancelling serial transactions should leave the database context usable afterwards. Both failures currently abort otherwise valid operations.

In the receiving loop, each serial gets ReceivedBy and ReceivedDate set. The code then always builds a TransactionModel from receivingSerial, reading its ReceivingSerialId, Qty and a_receiving_detail.a_receiving.ReceivingRefNo. When receivingSerial is null, building the model throws before the serial reaches receivedSerials. I'll wrap only the transaction construction and the transactions.Add call in a null check. The serial is still stamped and still added to receivedSerials, so the receive goes through. The only thing skipped is the history row, which has no receiving record to describe anyway. I considered skipping the whole serial when receivingSerial is null, but the serial fields are already set by then, and rejecting it would change what counts as received. A guard around the one block that needs receivingSerial is the narrowest fix. The model also dereferences thisSerial.a_bin.a_zone and wareHouse, and I'm not changing those.

The cancel path does `using (DbConnection conn = db.Database.Connection)`. That connection belongs to the context, not to this method. Disposing it at the end of the block leaves db holding a disposed connection, so later SaveChanges or queries on the same context fail. I'll make conn a plain local that still points at db.Database.Connection and keep the existing brace block. It is opened as before, the BeginTransaction/commit/rollback logic stays untouched, and Close is called once the transaction block finishes. Closing returns the connection to its original state, and the context can reopen it later.

One edge case still needs a look. The catch inside the transaction block rethrows, and the Close call comes after that block, so on that error path Close is not reached. Whether the context's own disposal covers that case should be checked. I'm not changing the catch here. No other file needs to change for either fix.

Tests should pin down three things. First, a receive where a serial has no receiving-serial record completes without exception, the serial lands in receivedSerials with ReceivedBy and ReceivedDate set, and no ReceivingSerial transaction is produced for it. Second, a serial that does have a record still produces exactly one transaction with the same field values as today. Third, after a cancel that hits cancelSerialTransactions, a further operation on the same db context succeeds instead of failing on a disposed connection.